Callers that hold an attribute description have to pass its Name to reach a field of an object's FieldCollection. Code that wants all of an object's fields keyed by attribute name has to build that map by hand. We want both ways of reaching fields, and a value written through the map must change the object itself.

FieldCollection can be indexed by a string name and by a Step, and that Step indexer simply forwards step.Name. The new SetField on BaseObject takes an IAttributeDescription and needs its field. So I am adding an indexer that takes IAttributeDescription and forwards attribute.Name in the same way. Putting it on the collection keeps lookup by name in one place, rather than having each caller write Fields[attribute.Name]. An unknown name behaves the same as it does through the string indexer.

For the dictionary I am adding an explicit conversion to Dictionary<string, Field>. It walks items in order, casts each one to Field and adds it under field.Name. Because it holds the same field objects, a value set through the dictionary reaches the object. The cast throws if an item is not a Field, so I should check that CreateField always produces Field subclasses. ChildList now derives from ObjectField_, which is a Field, so child lists are covered. Dictionary.Add throws on a duplicate name, which I expect only if byName already allows duplicates. Tests should check that the indexer returns the same instance as the name lookup, and that setting Value through the converted dictionary changes the owning object's field.